Every test game should start as a fresh app launch, and so should a restart. Right now the achievements data made by one game is still there in the next game and after a restart. That lets state leak between tests, so results can depend on which tests ran earlier.

Today the TestGame constructor hooks the log and calls Program.Start, and Restart clears the log and calls Program.Start again. Neither one touches GameCenterData. It probably keeps a lazily created static _instance, so the object made by the first game lives for the whole test process, and later games and restarts reuse it. Any achievement progress recorded in one test can then show up in another, for example in the new gym tests.

I want a single Boot step that both the constructor and Restart call. It clears GameCenterData's private static _instance through reflection and then starts the program. I use reflection because the field is non-public and I would rather not add a reset API to game code just for tests. If the field is ever renamed, GetField returns null and the SetValue call throws, so the failure is loud rather than silent. A test should pin down that a restarted game gets a fresh GameCenterData instance, not the one the earlier game held.